The component's label-block rendering code does not compile cleanly. The colour fields pass the canvas zoom-fade value straight to the colour constructor, and the font-shrinking step re-measures the wrong text. It should build, and after shrinking the font it should report the width of what is actually drawn.

BackgroundColor and TextColor are built with Color.FromArgb using GH_Canvas.ZoomFadeLow as the alpha. That value is probably not typed as a plain int, so no FromArgb overload matches. An explicit int cast is the smallest fix. It keeps the same fade level as alpha and the same RGB components. I'd rather not hard-code an alpha number, because that would lose the link to the canvas setting.

In Render, when the block is too wide, a smaller font2 is made by scaling by proportion * max_block_width / width, and then width is measured again. That measurement currently passes labels. Labels is probably the whole collection rather than one string, so it either fails to compile against StringWidth or measures the wrong thing. The block's width is set by longest_string, so that is the string to measure with font2. Afterwards the block can still end up wider than the component if the smaller font does not fit, and the existing code after this point still handles that. A test should check that after shrinking, width equals the longest label's width in font2. A separate helper file is also being touched so its mesh-colouring method can be called as an extension.